The "update group" SharePoint step has a description but does nothing when it runs. It should update the group named by its id with the step's title and description. A blank title or description should leave that field unchanged. Failures should report group-not-found.

The update-group activity builds its display description from the binder and the session string. It has no Run override, so the step itself does no work. The sibling activities (add user to group, remove user from group, create group, update site) are getting Run bodies in the same style. Each casts the binder, reads its settings, builds a construct and hands a lambda to Utilities.Invoke together with the error code to report. I follow that pattern so the error handling stays in one place and doesn't drift between steps.

The id comes from GenericBinder.GetInt with UpdateGroupBinder.PId and settings.RID, presumably so a non-numeric id fails with a named parameter. The title and description go into a GroupConstruct, and UpdateGroup(id, group) is called with SharePointError.GroupNotFound as the failure code. This depends on UpdateGroup treating blank values as "leave as is", so that still needs a look. I add a using for the Constructs namespace. A test should pin down three things: a blank field keeps its old value, a bad id is rejected, and a missing group reports GroupNotFound.